In the reader's error handling, the generic "Please verify the information you have entered or check with your coordinator." text sits in a local whose name says nothing about what it holds. That makes the switch over error codes harder to read. The name should describe the message, and what users see must not change.

In errorReturnReader the generic text is stored in a local called errorMessage2. It sits right next to errorMessage, which is the value that actually gets passed to displayMessages. The similar names make it look like a second error slot rather than a shared wording. The switch reuses the local for NO_KEY, NO_INST, NO_BRANCH, NO_STAT, NO_RESPONSE and NO_COMM. NO_EMP and EMP_EXCL keep their own specific texts. I'll rename the local to verifyEntriesMessage and update every use inside the switch.

I'm not pulling it out to a class-level constant, and I'm not folding those cases into one shared label. Both would be larger edits, and renaming the local is enough to make the switch readable. The string contents, the empty-value guard, the case set and the call to displayMessages all stay as they are. A test should check that each of the six codes still shows the exact same sentence. It should also check that NO_EMP and EMP_EXCL still show their own messages.